The hardware-info helpers that read the baseboard serial number and the network adapter MAC address through WMI never release the searcher, class, collection or object handles they create. Repeated calls can therefore hold native WMI resources until the garbage collector runs. Also, a board with no serial number reported throws inside the loop instead of quietly giving an empty value. Both lookups should release what they open and tolerate a missing serial.

Today the baseboard lookup builds a ManagementObjectSearcher and loops over query.Get() directly, and the MAC lookup builds a ManagementClass and calls GetInstances(). None of these objects are disposed, and neither are the ManagementObjectCollection results nor the individual ManagementObject items. These wrap COM/WMI handles, so they linger until finalization. The baseboard code also calls mo["SerialNumber"].ToString(), which throws a NullReferenceException when the property is null. That exception probably is not the kind the surrounding catch handles, but I still need to check what it catches.

I'll wrap the searcher or class and the collection in using blocks so both are disposed even if the loop throws. In the MAC loop I'll dispose each ManagementObject once it has been read. For the serial I'll switch to Convert.ToString, which turns null into an empty string. Note that this overwrites any earlier value with "". Return semantics stay as they are: the last board or adapter wins, and with none found the result is "". The same pattern appears in a similar helper elsewhere in this namespace and in WaveSim, so those copies get the identical treatment. A test should check that a null SerialNumber gives "" rather than an exception, and that the MAC result is unchanged.